When a boss is defeated it shrinks away over a second, and when a mouse panel is splashed it plays a jump animation. During both, the board already reports itself settled and movable. Tests have to sleep or poll (a fixed wait after the boss hit, a timed `Until` after the mouse splash) before they can check the result. Players can probably also act while the gimmick is still on screen. The board should count these gimmicks as ongoing work, so that "still" only becomes true once the boss has left its cell or the mouse has finished moving.

Right now, the boss removal in `GameManager` starts a one-second `LeanTween.scale` on the front panel and shakes the camera, then returns. Nothing increments `busy`, so the settle logic has nothing to wait for. `MousePanel` calls `mouse.MouseAnim(bp)` and returns false, with the same gap. That is why the boss test needs `Play.Wait(1.2f)` before `Still()`, and the mouse test needs `Play.Until(() => Gm.canMove && Still(), 5f)`. Both are timing guesses.

I plan to add one general coroutine on `GameManager` that takes a "still playing" predicate. It raises `busy`, yields each frame while the predicate holds, then lowers `busy` and calls `RequestSettle()`. I prefer this to hooking the tween's completion callback. What really matters is the end state: for the boss, that `bp.pnd` is no longer the boss definition; for the mouse, that `mouse.isPlay` has gone false. A predicate expresses that directly and lets both gimmicks use the same code.

There are edge cases. If `MouseAnim` does not set `isPlay` synchronously, the hold will end on its first check and protect nothing. I still need to confirm that. For the boss, if `pnd` is never replaced, `busy` stays raised forever and the board stalls. So I need to make sure the removal path always clears the panel.

In the tests, the boss case should assert emptiness right after `Hit` with no extra wait, and the mouse case should assert `Still()` right after `SplashDamage`. That pins down that the board itself waited.

In J56 I am moving the fire-D turn check ahead of the A row hit. The test then asserts that D turns as the move is made, before any hit's fall has settled. The A row check stays intact afterward.